The static interop wrapper for UnityEngine.UIElements.VisualTreeAssetUtilities declares native method handles for GetParentAsset, EnumerateEnclosingNamespaces, FindUxmlNamespaceDefinitionFromPrefix, FindUxmlNamespaceDefinitionForTypeName and GatherUxmlNamespaceDefinitions, but nothing ever fills them in. Each wrapper invokes whatever those fields hold, which is zero, so calling any of these utilities from managed code cannot reach the native implementation. The wanted outcome is that these handles are resolved before first use, so that every wrapper actually calls the runtime method it names. The same holds for the nested compiler-generated classes and for the other static extension classes with the same gap.

Right now the class holds five private static readonly IntPtr fields, one per native method, and the summary comment admits that none of them is assigned. Every public wrapper passes its handle to the runtime invoke, so with a zero handle no call can succeed. A static readonly field can only be set in a field initializer or in a static constructor. Adding a static constructor is therefore the natural place to populate all five at once, and it also runs before any wrapper first touches a field.

The usual pattern for non-static interop types keeps the class pointer in Il2CppClassPointerStore<T>.NativeClassPtr and reads it back for every lookup. I can't follow that here. VisualTreeAssetUtilities is a static class, and C# does not let a static class be a type argument, so Il2CppClassPointerStore<VisualTreeAssetUtilities> won't compile. Instead I get the class pointer with IL2CPP.GetIl2CppClass, using the assembly "UnityEngine.UIElementsModule.dll", the namespace "UnityEngine.UIElements" and the name "VisualTreeAssetUtilities". I keep it in a local, call il2cpp_runtime_class_init on it, and then resolve each method with IL2CPP.GetIl2CppMethod. A short comment explains why the pointer is local, so nobody later "fixes" it back to the store pattern.

The signature strings have to match the runtime's view exactly. For generic types that means "System.Collections.Generic.IEnumerable<System.String>" for the EnumerateEnclosingNamespaces return type and "System.Collections.Generic.List<UnityEngine.UIElements.UxmlNamespaceDefinition>" for the Gather parameter. Void methods use "System.Void". The isGeneric flag is false for all five, since none of them is a generic method. I also update the field summary to say that the static constructor now assigns the handles. If a lookup string is wrong, that handle is probably still zero, and the failure shows up only when that one wrapper is called. So the strings deserve a careful check against the methods' real parameter and return types.

Some other types have the same problem. The nested state machine _EnumerateEnclosingNamespaces_d__1 and the closure class __c__DisplayClass0_0 are not static, so they can use their own class pointer store. But they can't get their outer class pointer from a store either, so they look up VisualTreeAssetUtilities by name again and then call GetIl2CppNestedType with "<EnumerateEnclosingNamespaces>d__1" and "<>c__DisplayClass0_0". LayoutValueExtensions and the Purchasing LoggerExtensions are static classes in the same position as this one and get the same local-pointer constructor. Other static wrapper classes probably share the gap and still need a look.

A test should call each wrapper against a running runtime and check that the handle fields are non-zero after the type is initialized. GetParentAsset should return a real parent for a nested asset. EnumerateEnclosingNamespaces should yield values, which also exercises the nested state machine's constructor and MoveNext handles. The two Find methods and the Gather method should accept a loaded VisualTreeAsset without failing on a missing method handle.